The interop wrappers that return objects from native calls each copy the raw result pointer into a second local before null-checking it and wrapping it through the object pool. This happens in CompanionPickupArea's Pickup method and in both Current getters of its nested enumerator. The same pattern shows up in Augury, Barkskin, CantripChecker, EntityFollower and other wrappers. The extra local adds nothing and makes these near-identical methods harder to read and compare. Every one of these methods should check and wrap the invoke result directly, with no change in behavior.

Right now, Pickup on CompanionPickupArea calls il2cpp_runtime_invoke and stores the result in __result0. It then passes any native exception to RaiseExceptionIfNecessary. After that it assigns __result0 to __returnValue and does all its work on that copy: a zero value returns null, and anything else goes to Il2CppObjectPool.Get<IEnumerator>. The nested _Pickup_d__5 class has two Current getters, one for the generic IEnumerator<object> and one for the non-generic IEnumerator. Both follow the same pattern but wrap the pointer as Il2CppSystem.Object. Nothing writes to __result0 between the invoke and the copy, so __returnValue is always equal to it.

The only problem is noise. Across many generated-looking wrappers, this extra step makes it harder to see the parts that actually differ: the method info pointer and the wrapper type. I will drop the intermediate variable and test __result0 directly in the return expression. I also considered pulling the zero-check-and-wrap into a shared helper, since the same expression appears in every file. I'm holding off on that because it would add a new name that other code has to learn about, and it would change far more than this cleanup needs. Keeping the expression inline means each method stays self-contained and only the variable reference changes.

The edge cases stay as they are. A zero pointer still returns null instead of a wrapper around zero. A native exception is still raised before the result is touched, because the RaiseExceptionIfNecessary call stays where it is. The pool lookup still gets the same pointer value. The comment above Pickup's return, about zero results and shared wrappers, still holds, so I will keep it. The other files need the same treatment: intPtr3 in Augury, intPtr and num-based copies in Barkskin, ptr_ in CantripChecker, and intPtr2 in EntityFollower. The remaining wrappers that follow this pattern probably need it too, and I still need to look through them.

Behavior should be identical, so tests should pin down the contract, not the refactor. Calling Pickup on a live instance should return a non-null IEnumerator that stays inert until it is advanced. When the native side returns null, the wrapper should give back null and not throw. Reading Current through either interface before and after MoveNext should give null or a pooled Il2CppSystem.Object, the same as before. Wrapping the same native pointer twice should still return the pooled wrapper.